The command class in melveLia.MedullaClr works, but its bodies are hard to read. Getters copy a field into a temporary and cast it to the type it already has before returning. Setters cast `value` to its own type. The dispatcher casts integer literals to `int`. Dispose null-checks `components` a second time and fills a counter that nothing reads. This noise hides what the code does and makes review and maintenance slow. I want these members to read like plainly written C#, and every behaviour to stay exactly as it is today.

The class is correct but verbose in a very regular way. raise_Command declares `invoker` as null and then assigns `Command` to it on the next line. OnCommand(ComObject, ComObject, out ComObject) does the same with `e`. It then casts `e.Result` to ComObject and `e.HR` to int, and returns the latter through a temporary. The DebugName, CmdID, Filter and ThreadCrossCallEnabled properties each cast their backing field to its declared type in the getter, and cast `value` in the setter. CommandDispatcher writes `(int)1` and `(int)OnCommand(...)`. In Dispose, after `components != null` has already been checked, the code copies `components` into an IDisposable temporary and null-checks it again. Both branches then set an unused `tmp1` to 0.

The fix is to collapse all of this into direct statements. The getters return the field, the setters assign `value`, and `e` and `invoker` are initialised where they are declared. Dispose just calls `components.Dispose()` inside the existing null check. In the accessor that wraps the native pointer, the intermediate cast of `mCommand` to `melveLia.Medulla.IMedullaCommand *` goes away, leaving only the cast to `IUnknown *`. That rests on `mCommand` already being of that pointer type, which I still need to confirm in the field declaration. The same accessor's trailing `tmp1` copy also goes, though I keep the if/else around `Initialized` because it makes the null case obvious.

Dropping the casts on `e.Result` and `e.HR` only compiles if CommandEventArgs exposes them as ComObject and int. That is probably the case, but I have to check the property types. If HR turned out to be some other numeric or enum type, removing the cast would break the build or change semantics, and in that case I would keep the cast. The same check applies to the return type of `Medulla.WrapComObject`. Calling `components.Dispose()` directly relies on the type of `components` implementing IDisposable, which it probably does, because the old code cast it to IDisposable before calling Dispose. If the call only resolves through an explicit interface implementation, I would need to keep an interface cast.

I also leave alone things that matter at runtime. Copying `Command` into a local before the null check still guards against the handler list changing between the check and the call. The MarshalAs attributes on the bool property's getter and setter stay, because they govern interop. PrvDispose still runs first, and the try/finally structure is untouched. CommandDispatcher keeps its `tmp2` local and its single return. When the filter does not match, it still sets `result` to null and returns 1.

Since behaviour must not change, tests should lock in the observable contract. Raising Command with no subscribers should do nothing, and with a subscriber it should pass both arguments through. OnCommand should return the HR and Result set by an overriding OnCommand(CommandEventArgs). CommandDispatcher should return 1 with a null result when Match fails, and forward to OnCommand when it succeeds. Each property should round-trip its value. The wrapping accessor should return null before initialisation. Dispose should dispose `components` when it is present and not throw when it is null.